The play driver cannot reach any object other than the first among siblings that share a name. Lists built from one prefab, such as the quest list where every entry is "QuestInfo(Clone)", put out many children with the same name. A script can only tap or read the first of them, so a test cannot claim the reward on, say, the fifth quest. Scripts need a way to name the k-th same-named child in a path. The paths the driver prints for objects should use that same form, so that a printed path can be pasted back into a script and still work.

At the moment `At` hands the whole path to `Engine.Find` and throws "nothing at …" when that returns null. That call presumably resolves each segment to the first child with a matching name, which is why every "QuestInfo(Clone)" path lands on the first entry. `Path` builds the reverse by joining names up to the root, so two sibling clones print the same string and there is no way back to the second one. I plan to add a suffix, NAME#k, counted from 1, with plain NAME meaning k = 1. That keeps every existing script working.

I'll resolve the path myself. I split on '/', match the first part against the name of each entry in `Engine.Roots`, then walk down the children one segment at a time. If a root matches but the rest of the path fails, I move on to the next root rather than giving up, because roots can share names too, such as "Canvas". I take the '#' with `LastIndexOf`, and only when it is past index 0 and what follows parses as an int. So a name that merely contains '#' still matches literally. k of 0 or a negative number never reaches zero when counted down, so it simply finds nothing, which is acceptable. `Path` counts the earlier siblings of the same name and appends #k only when k > 1. That way, output for unique names is unchanged and `At(Path(g))` returns g, unless an earlier root of the same name also has that path.

The header comment on the command list needs a note on the #k form under `tap`. The quest test should move to the fifth entry, "QuestInfo(Clone)#5". It should check the "2/1" ratio, claim the reward, then see "2/3", the button disabled, the coins credited and `curIndexMax` stored on `listAchievement[4]`. Only the fifth entry can produce those values, so the test proves the index reaches past the first sibling.